This helper unit carries clutter that makes it harder to read and maintain. Several loops copy their upper bound into a throwaway local before looping. WriteToEventLog builds an EventLog object it never uses. One method that returns a SortedList copies the result into a pointless extra variable before returning it. None of this adds any behaviour. It only hides intent and leaves an unused object on every log write. I want these spots cleaned up so the code reads directly, while the order-template building, condition handling, template combo filling, quote escaping, report result and event logging all behave exactly as they do now.

Today the two order loops copy Siparis.KalemAdedi - 1 into a local named loop1, and the template loop does the same with SablonList.Count - 1. The quote-scanning loop copies St.Length. Each loop then runs against that frozen value. I don't know why these temporaries exist, and they add nothing. In WriteToEventLog, ENetEventLog is created and then ignored, because the method only calls the static EventLog.SourceExists and CreateEventSource. The chart method copies Result into ResultDummy_ just to return it. I'll put the bound expressions directly in the for conditions, drop the unused EventLog, and return Result directly.

One change is not purely cosmetic. With the bound inline, it is evaluated on every iteration instead of once. That is harmless only if the body never changes the bound. In the template loop, SablonList is a local ArrayList and the body only reads from it and adds to cmb.Items, so that one is fine. For the two Siparis loops I still need to check that nothing in the bodies, or in what get_Kalem triggers, adds or removes items. I also need to check that KalemAdedi is a cheap property and not something that queries each time. For the Cont1 loop, strings are immutable, but if the body reassigns St, the bound would move. I have to confirm St is only read there. If any of these checks fails, I'll keep that loop's captured bound.

Dropping the EventLog instance does change something small: one fewer component allocated per call, and it was never disposed anyway. The source-registration logic is untouched. Tests should pin down unchanged output. A multi-line order should produce the same template items. Strings with zero, one and several single quotes should escape the same way. The chart result should still contain the GRAFIK_BASLIK_DEGER title entry.